The product viewer's edit and production models should always talk to the data-access product viewer. Today they name it by its bare class name, which leaves the resolved type to namespace lookup. As usings are pruned and viewer types reorganised, it may resolve wrongly or fail to build.

In this model, both the ProductViewer property and its construction use the bare name JALVIRENProductViewer. The comment on Model says the data goes through ProductViewer. The class sits in JALVIREN.BUS.DataRetrieval.ProductViewer.Models. C# searches the enclosing namespaces, including JALVIREN.BUS.DataRetrieval.ProductViewer, before it looks at file-level usings. If a business-layer type of that name lives there, which is probably the case, the bare name binds to it and not to the DAL viewer. The EditModel has the same pattern on its Model property.

I could add a using or an alias, but a file-level using still loses to a type in an enclosing namespace. Writing the full name JALVIREN.DAL.DataRetrieval.ProductViewer.JALVIRENProductViewer in both the declaration and the constructor is an unambiguous choice, so I apply it in both models. Other bare references to that name across the project still need a look. A test should check that each model's viewer is the DAL type and that the solution builds once the unused usings are gone.